The service controller code and its tests refer to the shared web-client constants through a one-letter alias, `k`. That name says nothing about what it points to, so anyone reading a line like a path build or a registry lookup has to scroll to the top of the file to find out where the value comes from. It also reads like a loop counter. The alias should get a clear, descriptive name everywhere it is used, in the service and in its tests. Nothing about the service's behaviour, paths, registry values or endpoints should change.

The controller imports `OTBSurveyWebClient.Constants` under the alias `k`. It then uses that alias all over the file. It builds the tray app path from `k.File.AppPath` and `k.File.TrayAppExe`. It deletes the DPI flag file under `k.File.AppDataUnlockedPath`. It builds the WCF pipe URI from `k.WinSvcPipeBaseUri` and `k.WinSvcPipeName`, and reads the debug registry flags through `k.ConfigKey`. It copies the support DLLs into `k.File.AppDataPath` and names the survey temp files with `k.File.SurveyXMLFileName`, `SurveyExeFileName` and `SurveyRtfFileName`. Each of these lines only makes sense once you know what `k` stands for. That is the whole problem: readability, not behaviour.

I still want an alias here rather than no alias at all. The constants class has a nested `File` type, and this file also calls `System.IO.File` directly: `File.Delete`, `File.Exists`, `File.Copy`. A `using static` import, or anything else that brings the nested `File` into scope unqualified, would make those calls ambiguous or quietly bind them to the wrong type. Writing the full `OTBSurveyWebClient.Constants` at every use would work, but it would make the already long `Path.Combine` and `File.Copy` lines even longer. A descriptive alias keeps the qualification visible and stays readable.

The alias I am choosing is `ApplicationConstants`. Plain `Constants` is shorter, but it is generic enough that it could clash with another `Constants` type in scope, or at least be confused with one. `ApplicationConstants` says where the values belong. I will change the using directive and every `k.` reference in the file. That covers all three `runProgram` call sites for the tray app, the service host URI and the endpoint name. It also covers the two registry opens under `SOFTWARE\{SystemKeyBase}\{ClientProductDisplayName}`, the temp file cleanup and creation, the installer's working directory, and the originally-factory-installed and install-type settings read through `RegistryHelper.GetSetting`. The edit is purely at the name level. Every member accessed stays the same, so the compiled behaviour is the same.

The main risk is a stray `k.` that gets missed. That would fail to compile, because the alias `k` no longer exists. Having the compiler catch it is better than a silent mistake. I should also make sure nothing else in this file is already called `ApplicationConstants`. Local variables in the file are named `k` nowhere that I rely on, but the build will confirm it.

The same alias is used in the test project: the service rule tests, the job tests and the shared test base. They need the same rename so that the whole codebase reads one way. A few constants with cryptic names, such as the DAWS and OTBS secret values, get clearer member names in the constants class at the same time. That part belongs to the constants file and its callers, not to this controller. Other callers of `Constants` elsewhere in the solution probably use the same `k` alias too, and those still need a look.

No new test is needed for a rename. The existing tests already pin the behaviour that must not move. Service start must still create `DPI.txt` under the unlocked app data path. Downloaded temp files must still land under `AppDataPath`, and `CleanOldTempFiles` must still empty them. The prompt flow must still use the survey XML file name suffix. The WCF session must still accept the auth key and reject a wrong one. If the project builds and those tests pass unchanged apart from the alias and member names, the rename is correct.